When a player buys a large potion with ingots from the commander's potion panel, the confirmation dialog should state the ingot price and how many ingots the player currently has. This should be pinned down by a test so the "You have" count cannot silently go missing or show the wrong figure.

The gear job tests already drive the commander panels through GameHarness with tutorialDone set. OpenCommander opens a button such as Btn_yaoji, and Execute taps paths under General. What is not covered is the question that comes up when an ingot potion is bought. I want a job 22 test that selects Potions1, taps UsePotionBtn, and waits up to 60 ticks for a GUIDialog mentioning "Large potion". Then it checks that the text contains "for " followed by GUIFontColor.NewColor5H and 20. It also checks "You have " followed by the same colour and 300.

I expect 20 is the price and 300 is the ingot balance in GearWorld(), but that fixture still needs a look to confirm the figures. Including the colour tag in the match keeps the test from hitting a stray "20" or "300" elsewhere in the dialog. Matching on "You have" ties the second figure to the player's holdings rather than any other number. If the dialog code does not yet insert the balance, it has to change to make this test pass.